Across the forms code, click handlers are declared with the placeholder parameter names arg1 and arg2, for example BtnClose_Click(iControl arg1, Point arg2). Anyone reading or extending a handler cannot tell at a glance what the arguments are: the control that raised the click and the point where it happened. We want these handlers to use descriptive, consistent parameter names everywhere, so they read clearly and new handlers follow one convention. Behaviour must stay exactly as it is. This is a readability cleanup only.

In this form, every click handler takes an iControl and a Point named arg1 and arg2: BtnClose_Click, BtnWhatsNew_Click, websiteLink_Click, forumsLink_Click, facebookLink_Click, supportEmailLink_Click and supportPanelLink_Click. The bodies never read those parameters. They close the form, open a browser, show the what's-new screen or show a message box. The names therefore carry no meaning. They are probably leftovers from auto-generated handler stubs. Other forms already show the intended convention in places, such as trafficReport_click, which names its first parameter ctrl.

I am renaming them to ctrl and mouseLoc, meaning the control that was clicked and the mouse location. I am applying this across all the forms so the convention is uniform, not limited to this file. Where a handler's first argument is a Coordinate, as with the Android file-selected callbacks, I use coord instead, so the name matches the type. Discarding the parameters with underscores is another option, but descriptive names help the next person who needs the values. The same goes for trafficReport_click, which does use its control. Renaming a parameter does not change the method signature that the event delegates bind to, so no subscriptions need touching. I still need to check that no handler body refers to arg1 or arg2 in a way I would miss, and that no local variable is already called ctrl or mouseLoc, which would clash.

There is no behaviour to test. A clean build is the real check, along with a quick click through the buttons and links on these forms to confirm they still close the form and open the same pages.